Running the selected dashboards in parallel misbehaves. The method that kicks off the runs returns before the dashboards have actually finished, so results and run-history writes can land after the caller thinks the work is done. Separately, a run can crash with a null reference when the busy indicator on a dashboard is cleared. Each parallel run should complete fully, and clearing the busy state should never throw.

The loop hands Parallel.ForEach an async lambda. ForEach treats that lambda as an Action, so each body returns at its first await. ForEach then finishes almost at once while the RunDashboard calls and the insert-or-update of each _dashboardRunResult (insert when Id is 0, update otherwise) are still running. MaxDegreeOfParallelism also stops limiting anything, because the bodies "complete" right away. I will make the body synchronous. It runs RunDashboard through Task.Run and blocks on GetAwaiter().GetResult(). Task.Run keeps the awaited continuation from needing a captured UI context, which matters in a view model where blocking could deadlock. GetResult rethrows the original exception rather than an AggregateException. A larger rewrite to Task.WhenAll with a throttle is another option, but this keeps the existing ParallelReports mapping (0 becomes 1, negatives pass through) intact.

Second, the comment already admits d1 can be null when isAllChecked is true, yet the code sets DetailsRefreshBarIsBusy on it unguarded. I will guard that assignment with a null check. Tests should confirm that ForEach returns only after every dashboard's history row is written, that the ParallelReports limit is honoured, and that the all-checked path with no matching d1 does not throw.